Two audio bugs need fixing. First, when a sound effect plays on a caller's own AudioSource while an earlier effect on that source is still playing with a randomized pitch, the second effect plays at the leftover random pitch. After both finish, that wrong pitch becomes the source's pitch for good. The source should always return to its own pitch and spatial blend. Second, changing music volume in the middle of a crossfade leaves both tracks playing at partial volume. Only the active track should keep playing.

In the SFX path, the method that plays a clip on a given `target` changes pitch and spatial blend on a shared source. It reads `basePitch` and `baseSpatialBlend` straight from the source just before changing them, and a coroutine sets them back when the clip ends. Restore tokens are kept per source id, so a second play on the same source invalidates the first restore. The second play then takes over with whatever base values it captured. That is the bug. If the first play randomized the pitch and is still running, the second play reads the randomized pitch as the "base", plays at it, and later restores it. The old comment even says this. The source's real pitch is lost for good.

My fix is to record the true base values per source id the first time a play changes that source. I'll store them in a dictionary of (pitch, spatialBlend) keyed by `GetInstanceID()`. Later plays look up that record and use it in place of the live values. The record stays until a restore actually puts the values back, and it is removed in both places the restore happens: the early immediate-restore branch and the end of the restore coroutine. I considered letting the cancelled coroutine restore first, but the token scheme deliberately abandons cancelled restores, so keeping the base record alive across them is the simpler path. The lookup uses `target` and the write uses `source`. These should be the same object whenever a restore is scheduled, but I'll check that. Pooled one-shot sources go through the same bookkeeping, which should be harmless.

For music, the volume setter calls `StopMusicRoutines()`, and that can cut a crossfade partway through, leaving both sources audible. Before stopping the routines, if `musicTransitionRoutine` is running and a `secondaryMusicSource` exists, I'll stop whichever of `musicSource` and `secondaryMusicSource` is not `activeMusicSource`. Then the volume logic only has to deal with the active track. I need to confirm that `activeMusicSource` is already switched to the incoming track when a crossfade starts; otherwise this would stop the wrong one. The comment should describe the new behaviour.

The test library gets a "Warble" effect with `randomizePitch` set. After the existing pool test, the test plays Warble on the caller's source and checks that the pitch is no longer 1.25. It then plays Beep on the same source while Warble is still running, and asserts the pitch is back to 1.25. After waiting, it asserts spatial blend 0 and pitch 1.25. A test for the crossfade interruption would also be worth adding if the test harness can drive music.